The alignment and arm-assignment writer module no longer builds. The CSV feature types (the CSV feature class, the operation record, the arm-assignment enum) and the command-UID holder from the PP command processing now sit one level deeper, inside a container named the same as their outer one. Every parameter type, local declaration and Case label in this module that uses the old qualified names fails to resolve. It should compile against the new layout and keep exactly its current behaviour, because other code calls these routines, including Sub_AssignArm, with objects of the relocated types.

Right now this partial module refers to the CSV types as ProcessINSFile.ClsCSVFeature, ProcessINSFile.CSV_OPR and ProcessINSFile.ENUM_ARMASSIGNMENT, and to the UID holder as ProcessThePPCommands.oCmdUid. These names appear in the public routine signatures: Schreibe_CSVInputLinesForFeature_2, Schreibe_CSVInputLinesForOperation, Schreibe_Ausrichtung_Offset, Schreibe_Ausrichtung_Trans, the two Schreibe_Variable routines and Sub_AssignArm. They also appear in the local UID declarations used to remember a command before the redraw, and in both Select Case blocks inside Sub_AssignArm. Since the types now resolve as ProcessINSFile.ProcessINSFile.* and ProcessThePPCommands.ProcessThePPCommands.oCmdUid, each of these references breaks. The likely cause is that each type now lives in a namespace with a member of the same name, but I infer that from the new paths and haven't confirmed it.

The fix is to write out the full new path at every site. A project-wide Imports would be shorter, and the ESF contour point module probably relies on something like that, since it still uses CSV_OPR and ENUM_ARMASSIGNMENT without qualification. I'm not doing that here. The other part of Schreibe_DMISLikeToPP is being moved to ProcessINSFile.ProcessINSFile.ClsCSVFeature and ProcessThePPCommands.ProcessThePPCommands.oCmdUid with explicit qualification, and both parts of one partial module should look the same. Explicit names also avoid any ambiguity if a short name like ClsCSVFeature ever becomes reachable through more than one import. The cost is longer lines, and that's acceptable.

Sub_AssignArm needs care. The first Select Case block matches on A_Arm and B_Arm, the second on A_Arm, B_Arm, C_Arm and AutomaticSwitch, and every Case label must use the same enum path as the parameter. If one label kept a stale path it would fail to compile, so it couldn't silently stop matching, but I'll still update all of them. i_ActArm is compared with and assigned from ArmAssignment. I need to look at where i_ActArm is declared so its type still matches the relocated enum. Nothing else in the routine changes: i_ActArm is still updated only for A and B, CurrentArm is still switched only when l_Chg_Arm is set, and the AutomaticSwitch branch still follows oPP.CurrentArm.

The UID locals, LocalCMD in the offset and trans blocks and CMDCopyUID in the trans block, only change their declared type. The GetUniqueID and FindByUniqueID calls on Hi and Lo stay as they are. The redraw logic stays too, including returning cmd to the end command and Schreibe_Ausrichtung_Trans redrawing its own start command instead of m_LastAlignmentUID.

Callers must agree with these signatures. The new construction helper calls Schreibe_DMISLikeToPP.Sub_AssignArm with CSVFeature.ArmAssignment, and the sibling part of this module calls it the same way, so the property type has to be the relocated enum. I'll search the solution for any remaining ProcessINSFile.ClsCSVFeature, ProcessINSFile.CSV_OPR, ProcessINSFile.ENUM_ARMASSIGNMENT or ProcessThePPCommands.oCmdUid that still use the single-level form, because the other modules probably need the same treatment.

For verification, the first requirement is that the whole solution compiles with no unresolved type errors. After that, a test should confirm Sub_AssignArm is unchanged. Requesting A then B should switch CurrentArm each time. Requesting A, then C, then A again should not set CurrentArm a second time, because i_ActArm still holds A. AutomaticSwitch should apply master or slave according to the program's current arm. A check-alignment run through Schreibe_Ausrichtung_Offset or Schreibe_Ausrichtung_Trans should still leave cmd on the end command.